The Hikvision camera wrapper misbehaves when things go wrong. If no camera is found or it fails to open, initialisation still reports success, and setting or reading colour balance then reaches for a camera that is not there. A colour pixel format with no conversion path should drop only that frame and keep later grabs working. In line-trigger mode, the cell that was passed in should be logged as timed out. Each of these cases needs a test so it stays fixed.

Today OnInitialize returns true whatever Init managed. Init bails out early when enumeration finds nothing, when the device cannot be created, or when opening fails. In the later two cases m_pMyCamera is probably left set to a half-built object. SetBalance and GetBalance only check _setting.IsSimulated, so with no real camera they reach into m_pMyCamera. The root cause is that a null m_pMyCamera is not treated as the single sign of "no camera". So I clear it on every failure path, destroying the device if open failed. OnInitialize then returns m_pMyCamera != null, and both balance methods also check it, so GetBalance gives 0. Leaving it null also means the next OnInitialize call retries Init. While there, the "[相机]不存在" warning should log the exception itself, not its InnerException, which can be null.

In the grab path, every frame allocates an unmanaged buffer three times the payload size. The HALCON image points into that buffer with no clear procedure, so the memory has to outlive the image. I would rather free the buffer on return and build each image as its own copy. I expect an unsupported colour format currently escapes as an error that can end the receive loop. It should log "相机图像格式不支持" and drop just that frame. That part of the file still needs a careful look.

The tests pin down three things. First, with MVCAM_PIXELFORMAT set to BGR8_Packed, two grabs in a row both give "no image", and the unsupported-format message is logged exactly twice. That proves the thread survives the first frame. Second, in LineTrg mode, frames go to new cells, so cell1 gets no image and "[相机]采图超时cell1" is logged. Third, with MVCAM_DEVICES=0, a grab yields no image, SetColorBalance does not throw, and GetColorBalance("Red") returns 0.